The rich text layout engine has three related defects. When a paragraph's space-after is larger than the following paragraph's space-before, the following paragraph gets a negative top margin and overlaps its neighbour. Line breaking can look at an extra slot of the group buffer, past the last real group, after a group has been floated away. Time-sliced layout that resumes after a timeout re-appends content that was already placed. Gaps should be the larger of the two spacings, and layout should neither read past real groups nor duplicate content.

For top spacing, the code subtracts the previous paragraph's bottom spacing from this paragraph's top spacing so that the two collapse to the larger value. When previousBottom is bigger, topSpacing ends up negative, and that value goes through Extent.RoundToIntegralDevicePixelExtent into top. Clamping with Extent.Max(topSpacing - previousBottom, Extent.Zero) keeps the collapsing behaviour and stops the overlap. The comment has to say zero, not negative. A test should check 12pt before with 10pt after, which should give 2pt, and 10pt before with 12pt after, which should give 0.

In line building, the check that decides whether to start a new line compares _linePassGroupIndex with _groups.Array.Length. The backing array probably has more capacity than it has live entries, so an index at or just past the real count can still pass the check. This matters most after a floated group has been removed. Comparing with _groups.Count is the correct bound, and the comment changes to match.

In the content loop, a timeout causes an early return after AppendContentToLine but before _linePassGroupContentIndex++. A resumed pass therefore appends the same item a second time. The fix is to increment first and then check timeKeeper.IsTimedOut. The comment's claim that the next pass starts at the next item only becomes true with that order. minContentIndexForNewLine = 0 stays after the check, and I still need to confirm that a resumed pass does not depend on it being reset. A test should force a timeout in the middle of a line and verify that no content is duplicated.